Three failure paths currently look like success or leave bad state behind. When an Ollama model pull fails (for example, the model does not exist), the HTTP call still succeeds, the app reports the download as done, and it may show "Downloading…" progress. When a GGUF download gets an HTTP error page partway through, that page's bytes can end up in the resumed model file. The settings panel may also report mini-panel content as clickable. Each of these should fail visibly and cleanly, and tests should cover all three.

The end of PullModelCoroutine in OllamaModelManager calls onSuccess whenever the HTTP request succeeded, even if no success marker was found in the stream. Ollama answers an unknown model with status 200 and a stream whose last line is an error object. So "nosuch" counts as pulled. The progress parser makes it worse: PullProgressDto has no error field, so the error line deserializes to an object with a null status, and that falls back to "Downloading…". I will add an error field, skip progress lines that carry one, and make the no-marker path call onError with "Model download failed: " plus the trimmed last line of the trimmed stream. I prefer this to searching the stream for an error anywhere, because the last line is what Ollama ends with. The test streams a status line and then the error line. It should assert that pulled stays false, that the error message matches exactly, and that "Downloading…" never appears among the statuses.

In LocalGgufDownloader, a failed attempt only records req.error. On a ProtocolError, the response body (for example a 503 page) has probably already been written to the .download temp file, and the next attempt resumes from its length. The fix truncates the temp file back to `existing`, the byte count that was good before this attempt. The test server returns 503 on the first request, then serves the model, answering 206 with the right slice when a Range header is sent. The test should check that the final file equals the model byte for byte.

The mini-panel hit test is covered through JobTests and another new assertion here: after Reopen and pressing S, the centre of the screen must not count as over Unity content, and in JobTests, with a draft typed and F2 pressed, the point (20, 180) must not either. The fix for that is in other files and still needs a look there.